The configuration code carries clutter: unused `using` directives, a temporary variable that is returned straight away, and `(object)` casts on string arguments to `SetSetting`. Callers, tests and the example copy those casts too. The code should read cleanly and pass strings directly, with no change in behaviour.

The `System.Xml.Serialization` import appears unused here, and `System.Text` in the crypto class probably is too. The compiler will confirm that once I remove them. The directory helper stores `dirInfo.FullName` in `result` and returns it, so I can return the property directly. The encrypting setter wraps the value in `ENCRYPTION_PREFIX`/`ENCRYPTION_SUFFIX` and then calls `SetSetting(key, (object)val)`. The test `EnumKeysAreSavedUnderTheMemberName` and the example program use the same cast.

The risk is overload resolution. Dropping the cast is harmless only if no two-argument `SetSetting` overload taking a string is more specific than the object one. If such an overload exists, the call inside the setter could bind back to itself and recurse, or it could skip the storage path. I need to check the overload set before I drop the casts.

The existing round-trip test is the one to rely on. It should still save "alice" under the enum member name and read it back. An encrypted setting should still round-trip too.